FillContextMenu, which builds the right-click menu for a cube editor column, is hard to read. Its locals are called flag, flag2, item2 and item3. That hides which boolean means "this is a DateTime column" and which means "the mark-as-measure entry was added", and which submenu is the ordinary hierarchy menu versus the date hierarchy menu. The comments explain the logic, but the code does not back them up. I want the locals to have descriptive names so the separator and menu-building logic can be followed and reviewed. The menu a user sees must stay exactly the same.

FillContextMenu works out two booleans at the start. The first, flag, starts false and becomes true only when the "d_edMarkMeasure" entry is added. The second, flag2, is true when _DataColumn is not null and its DataType is DateTime. After that the method adds a measure entry, an ordinary "mark hierarchy in" submenu, and a date "mark hierarchy in" submenu, and decides whether a separator goes before the hierarchy section. The separator expression is flag && !ArrowPresent && !flag2 && ItemsType != itMeasure. With names like these, a reader has to trace each variable back to its assignment to check that the comment above the expression is correct.

Nothing is broken in behaviour. The cost is that the names are meaningless. flag2 appears in five conditions, and it is easy to read it as the measure flag. item2 and item3 are the same kind of object but back different handlers: CMAddHierToOLDDim and CMAddHierToNewDim for one, and CMAddHierTIMEToOLDDim and CMAddHierTIMEToNewDim for the other. A mix-up between them would be hard to spot in review.

I'll rename flag to measureAdded and flag2 to isDateColumn, because each name states what the value means at the point it is set. item2 becomes markHierarchyMenu and item3 becomes markDateHierarchyMenu, which shows which submenu each one is. I considered pulling the two nearly identical submenu blocks into a helper that takes the handler pair, or splitting the method up. That would change structure and risk small differences, such as the Enabled check that only the date branch uses. The aim here is readability with no behaviour risk, so a pure rename is the right scope. The shared `item` variable keeps its name. It is reassigned on purpose for every entry, and it is also used after this section.

There are a few things to check. Every use has to be renamed, including the TPivotManager.AddSeparator calls on each submenu's DropDown.Items and every ACM.AddDrop parent argument. If one occurrence is missed, compilation fails, which is acceptable. If occurrences get swapped, the code still compiles but behaves wrong, so I need to keep markHierarchyMenu inside the itNone branch and markDateHierarchyMenu inside the isDateColumn && _Hierarchy == null branch. The new names must not clash with anything else in scope. The foreach variables Adim and Adim2 stay as they are.

The side effect in the DateTime case also has to stay as it is. When isDateColumn is true, ItemsType is set to itUDDateTime before the later checks run. Those checks then see the updated ItemsType, so the ordering must not change. The locals are private to this method, so no other file should need edits. Although the method has the NoInlining attribute, callers and reflection do not depend on local names, and renaming them does not affect those.

A test, or a manual check if no harness exists, should build the menu in a few situations and compare entries and separators with the current output. These cases are a DateTime column with no hierarchy, a non-date column in the fact table with ItemsType itNone, a column when FactTable is null, and an existing measure with CalculatedByRows. It should confirm that the separator appears only when the measure entry was added for a non-date, non-measure item with no arrows. It should also confirm that dimensions already holding a date hierarchy show up disabled in the date submenu.